Small loot piles dropped on the same field stack up: a spot can be picked again before the other spots have been used. On top of that, the list of candidate spots keeps growing with every drop. Piles should spread across every spawn spot of a field once before any spot is reused.

Today SpawnSmallPile appends the field's full SpawnPoints to `points` on every call. GetSpawnPoint then removes one random entry. After the first drop, the list therefore holds the leftover entries plus a fresh copy of every spot. The same position can come up again while others are still unused, and the list grows by the number of spots, less one, on each call. The remove-after-pick in GetSpawnPoint already works like a shuffle bag. The real fault is the unconditional refill.

I'll only refill `points` when it is empty. Each spot is then drawn once per round, and a new round starts after all are used. GetSpawnPoint's comment needs updating to say the no-reuse rule lasts only until all spots are drawn. A field with no spawn points still makes Range return 0 and the indexing throw. A test should drop eight piles on one four-spot field and check that the first four positions are distinct and that each spot ends up used exactly twice.